When the PrefabReplacer runs, it creates only one copy of each prefab. If several child mesh renderers match that prefab's name, that one instance just moves from match to match. All but one placeholder go unreplaced, so every match should get its own instance.

Right now, for each prefab in `prefabs`, the code calls `PrefabUtility.InstantiatePrefab` once. It then finds every `MeshRenderer` in the children whose name equals `replacement.name`. Inside the loop over those matches, it copies the match's position, rotation and local scale onto that single `replacement`. With more than one match, each pass overwrites the previous transform, so only the last match actually gets a prefab. An instance is also created even when nothing matches. That leaves a stray object behind.

The fix is to create the instance inside the match loop, once per match. Since no instance exists before the search, the name filter has to compare against `prefab.name` directly. That should be the same name the instance would have, but I'll confirm instantiation doesn't rename it. A test should show that three matching children yield three instances, each with its child's transform. It should also show that zero matches leaves no extra object in the scene.